Restoring a checkpoint loses anything created at runtime. If a follower or antifollower is spawned during play and the game is then saved, rewinding or dying and reloading brings back only the followers that were placed in the level. The spawned one is gone, along with its type, level, health and its registration as an active antifollower.

A second problem: a scripted procedure saved part-way through a delay does not reliably carry on after loading. Its remaining steps should run exactly once, at the right time.

Both should work so that a checkpoint returns the world the player actually saved.

Today the checkpoint rewind test in this suite only ever deals with followers that are part of the level. After the rewind it asserts that there are four FollowerController instances, which is what the scene build alone provides. Nothing spawned through Scenes.Follower at runtime is exercised. As far as I can tell, such an object disappears on reload because the level is rebuilt from its definition, and the saved data has nothing it can turn back into a live follower. The serializer probably recreates dynamic objects by looking up a prefab by resource path. In the test scene setup the Follower prefab is built in code and returned, but never registered anywhere that lookup could find it. So my first step is to register the prefab under "Prefabs/Follower" when Scenes builds it, and then return it.

I could instead place the extra follower into the scene definition, but that would dodge the real case, which is a follower born during play. I could also have the serializer build followers without a prefab, but that would duplicate all the setup the prefab lambda already does: tail, sounds, head models. Registering the prefab keeps one source of truth. The serializer and FollowerController side still needs a look to confirm that type, level and health are stored and restored. The antifollower registration also needs checking, since that bookkeeping is probably done when the component starts and not through saved fields.

For the rewind test, I spawn an antifollower away from the hero, run briefly, and give it 3 experience so its level and health differ from defaults. I record its position just before the rewind. After loading I expect five followers. I pick the one nearest the recorded spot and require that it is an antifollower within 1 unit of it, at level 2 with 5 health, and that it appears in GlobalUpdater.activeAntifollowers exactly once. That last check matters: restoring must not register the same transform twice, and must not leave it unregistered either.

The fixed Run(1.5f) after RewindLevel is fragile now that loading has more work to do. I'll count scene loads through a hook on the test engine, then step frames until at least two loads have happened and LevelSerializer.IsDeserializing is false, capped at 300 frames so a broken load fails instead of hanging. Two loads is what I expect the rewind path to trigger, probably one to reset the level and one to apply the saved state. The existing assertion that deserializing has finished still guards the cap.

The death test gets the same coverage. I build a plain follower before the savepoint and expect five followers after the fade-and-reload, so the death path is held to the same standard as the manual rewind.

For procedures I'll add a test with its own registered level. It has a ScriptedProcedure with a 2-second delay followed by an external event on a counting target. I execute the procedure, save shortly after, and rewind. After 1.5 seconds the event must not have fired; after 2 more it must have fired exactly once. This pins down two failure modes: a restored procedure that never resumes its remaining steps, and one that fires both from a leftover pre-save instance and from the restored one. Whatever the other files do to persist the procedure's progress, this test tells me whether it holds.